The on-screen debug log in UIDebug keeps its line counter in a static field named `numcunt`. The name is unclear, misspelled and reads as a crude word. Give the field a clear, descriptive name. Logging must behave exactly as it does today.

The static counter `numcunt` is incremented every time a message is logged while `canGetMes` is true. Its parity picks the colour of the line: on even counts the entry is wrapped in a yellow color tag and prepended to `logStr` with a timestamp and `suffix`. When it goes past 1000 on an even step, it resets to 0. The field works correctly. The only problem is the name, which is misspelled, says nothing about its purpose and could be read as offensive by anyone who opens the class.

I'm renaming it to `logCount`, since it counts log lines, and updating every reference: the declaration, the increment, the modulo check, the `> 1000` comparison and the reset. It is private static, so other classes probably don't refer to it, but the rest of the file and the project still need a look for any other uses. No behaviour changes. A quick check should confirm that lines still alternate colour and that the counter still resets past 1000.